The previous and next camera menu items in the Camera menu define their keyboard shortcuts as mouse-button and Space flags combined. That reads like a mouse-plus-Space chord and hides the real keys. The shortcuts should plainly state Ctrl+PageUp and Ctrl+PageDown, so the code is clear to maintain.

Right now miPrevCamera gets its ShortcutKeys from Keys.LButton | Keys.Space | Keys.Control, and miNextCamera gets its from Keys.RButton | Keys.Space | Keys.Control. In the Keys enumeration, LButton is 1, RButton is 2 and Space is 0x20. So the key parts come to 0x21 and 0x22, which are the values of Keys.PageUp (Prior) and Keys.PageDown (Next). The keys that work today are therefore Ctrl+PageUp and Ctrl+PageDown. The trouble is only how they are written: anyone reading the menu setup would think a mouse button and Space are involved. Someone might then "fix" it the wrong way, or pick a clashing shortcut for another item.

I'll use the named members, Keys.Control | Keys.PageUp and Keys.Control | Keys.PageDown. The numeric values are the same, so what the user presses and the shortcut text the menu shows should both stay as they are. Nothing else needs to change. A useful check is that each new expression is equal to the old one, and that PrevCamera and NextCamera still fire on those keys.